The public docking API uses two unclear type names: the enum of docking positions (Left, Right, Top, Bottom, Fill, Floating) and the caption-colour settings class. Both should have descriptive names, so callers and readers know what each type means without having to look it up.

Today the enum that says where a content docks is named CDnmDockingState, and the class holding the active and inactive caption colours is named Appearance2. Neither name describes its role, and both are public. Callers such as ChangeContentState, CanDockContent and the AppearanceSettings property expose them directly. I am renaming them to DockingState and CaptionAppearance. These match the existing doc comments and sit naturally next to Content.ContentState. I am not keeping the old names as aliases: a C# enum cannot be subclassed, and an aliased duplicate would only spread the confusion.

This is a pure rename, with no behaviour change. The member order of the enum has to stay exactly as it is, because FindPaneByState compares against Fill with "state < DockingState.Fill" and casts the value to index the left/right/top/bottom cache. Every use has to follow the rename: Content.DockState, the strips dictionary, ReorderZones, the pin-button check, CreateZone and the tests. Other files probably refer to these types too and still need a look. The existing tests, updated to the new names, should build and still pass unchanged.